Cancelling the skill chain in the skills controller is unreliable. When a card's skill run is cancelled, a skill that is still executing, or the 0.07-second step timer that is already pending, can still fire afterwards and push the cancelled run forward. Also, if the completion callback starts a new run, the cancel routine then clears that new run's callback and queues. The same happens at normal completion, where the stored callback is nulled after the caller's callback runs. Cancelling should fully stop the old run, and any run started from a completion callback should survive intact.

Today the cancel routine resets firstTimeExecutingCardSkills and invokes onCompleteAllSkills with NONE. Only after that does it null the field and clear cardSkillsQueue and skillsForCardQueue. If that callback calls ProcessSkills again, the new run's callback and queued cards are wiped right after it starts. ProcessSkills has the same ordering problem on its empty-queue exit: it invokes the passed callback first and then nulls onCompleteAllSkills, which can discard a callback that a re-entrant run has just stored. The callback should run after the state is reset, not before.

The second problem is that cancel never detaches the continuations already in flight. Each skill gets CheckNextSkill as its completion delegate, and the step path schedules a 0.07-second timer that calls ProcessNextSkillWithDelay. After a cancel, either one can still land and drive whatever state exists at that moment, possibly a new run. The code has no handle for stopping these. Skills are opaque, and I'd rather not assume the timer offers cancellation. So I plan to add a run counter that cancel increments. Both the skill callback and the timer callback capture the counter's value when they are scheduled, and they do nothing if it has changed. This is cheap and covers both paths uniformly.

For cancel, I bump the counter, capture the callback in a local, null the field, clear both queues, and only then invoke the local. In ProcessSkills I move the nulling of onCompleteAllSkills above the invocation. Normal completion doesn't bump the counter, so its stale callbacks aren't an issue there, since nothing is pending at that point. Tests should cover three cases. First, a skill that completes after a cancel must not advance anything. Second, a pending timer must not fire ProcessNextSkillWithDelay after a cancel. Third, a completion callback that starts a new run must keep that run's callback and queued cards.